In the red-black tree's delete routine, the local variable named `lastindex` does not hold the last index. It holds `node.Count`, so every use has to subtract one. Someone reading the name takes it as the index of the final node and can easily make an off-by-one error when editing this compaction code. The variable should be renamed so its name says what it holds, with the tree's behaviour left exactly as it is.

After a node is unlinked, the delete code keeps the list dense. It copies the last node into slot y, points the last node's parent and children at y, moves `root` to y if the root was the last node, and then drops the last entry. The local variable `lastindex` is assigned `node.Count`, so the real last index is always written as `lastindex - 1`. The arithmetic is correct, but the name is wrong. It suggests the subtraction is a mistake, and it invites someone to "fix" it into a real off-by-one bug.

I have two options. I could keep the name and store `node.Count - 1` in it, which would mean rewriting every expression that uses it. Or I could rename the variable to `nodecount` and leave all the expressions alone. I prefer the rename. It touches only identifiers, so every comparison and index stays textually the same, including the `y != (nodecount - 1)` guard and the parent's leftchild/rightchild check. That keeps the risk of a behaviour change close to zero in code that is full of index bookkeeping.

Every occurrence inside this block has to be renamed, including the `root` comparison. The hunk ends before `RemoveLast` and anything after it, so I still need to check whether the variable is used further down and rename those uses too, or the code will not compile. Existing delete tests should pass unchanged. The useful cases are deleting the last node, deleting when the last node is the root, and deleting when the last node has one or two children, since those cover every re-link path.